The Scout pack tests are weak in two places. One test only re-checks the pack's module name, short id and listing in the welcome list, which adds little. The image test passes as soon as any bytes are written. The tests should check real behaviour, so that a broken render actually fails.

In the Scout tests, PackIsInTheWelcomeList only asserts that pack.Module is "Scout", that ShortId is "regular", and that Locator.GetPackages() contains "SM.Scout". These are static metadata checks, and a similar test exists in the Terminator, AssaultBike, Dreadnought and Rhino suites. It catches almost nothing of the pack's behaviour, so I'm dropping it in every one of those suites rather than keeping duplicated boilerplate. The image test saves to a MemoryStream and only asserts png.Length > 0. Any write at all passes, even a corrupt or truncated PNG.

I want the check to be that the saved stream is a readable image with the same dimensions. So I rewind the stream with png.Position = 0, then load it with System.Drawing.Image.FromStream and compare Size with image.Size. Without the rewind, FromStream would read from the end of the stream and throw. I'm putting the identical assertion into the Terminator and SpaceMarine tests so the suites stay consistent.